The coordinate struct in the Galrovo.Algorithm namespace is named with a misspelling of "Coordinate", and that typo appears in every field and array that holds scan start and end positions, scanned points, the box-side position and weld points. Code that uses or extends the scan and weld parameters must repeat the typo. I want the type to have the correctly spelled name, T_Coordinate, everywhere it is declared and used, with no change in layout or behaviour.

Today the struct holding X and Y positions in units of 1/100 mm is declared as T_Coordnate, with the "i" missing. Several places in this file use it. T_Scan_Para has t_start, t_end and tBoxSidePos, and the tPointPosScanned array of 30 elements. T_Weld_Para has the tWeldPoints array, also sized 30. The misspelling is only a naming problem, but it spreads every time someone declares a position, and it makes searching for "Coordinate" miss this type.

The clean fix is to rename the type itself and update every use. Adding a correctly spelled alias while keeping the old struct would leave two names for the same concept. It also isn't really possible in C# without a using alias in each consuming file. The struct body stays as it is: the long fields l_x and l_y, their comments, and the array sizes. Field names such as t_start and tWeldPoints are spelled correctly already, so they stay.

The main risk is other files in the project that still name T_Coordnate. I still need to search the whole solution and update those too, or the build breaks. Any serialization or interop that depends on the type name also needs a look, though a plain struct is probably only used in memory. A compiler check that builds cleanly with no remaining reference to the old name is enough proof. No behavioural test is needed beyond that, because nothing about the data changes.